Across the generated data-access classes, the Overloads keyword on shared methods is inconsistent: some single-signature methods carry it, and some genuinely overloaded ones do not. Declarations should state accurately whether a name is overloaded, so readers are not misled and the modifiers follow one convention everywhere.

In clsDbSMSupplier, InsertAutoKeys and InsertManualKeys are each declared Friend Overloads Shared, yet each appears to have one signature: a SqlConnection and a clsDrSMSupplier row. Here the modifier tells a reader that sibling overloads exist when they probably do not. Elsewhere it is the other way round. Delete, Fill and FillSort in clsDbSMCustomer and clsDbSMSalesInvoice have several signatures, some spread across partial-class files, and none of them says Overloads. So I drop the keyword from the two Supplier insert methods and add it to every member of the real overload sets, including FillLike. That member probably has a sibling too, which I still need to confirm.

The risk is in the partial classes. VB requires that if any declaration of a name says Overloads, all of them do. Before removing it, I need to check that no other partial file of clsDbSMSupplier declares another InsertAutoKeys or InsertManualKeys. Runtime behaviour should not change. The test is a clean build with no overload-modifier errors, and existing calls should still bind to the same methods.